The launcher code still carries references to internal design-record entries ("ADR Q12", "ADR D4 v5", "ADR D13 v5, D3 #7", "ADR Q3") that mean nothing to someone reading the source. Some comments also describe roles that no longer hold. The doc on FindGameProcesses still credits a "Publish current player data" guard as its second user. In LiveGameStarter, a couple of local names say more than they should, such as a flag named as if the job assignment already succeeded. Clean these up so the comments and names stand on their own and match what the code does. Behaviour must not change.

In LiveGameStarter.Start, the local assignedToJob is set to whether a job exists before CreateProcess runs. It decides two things: whether the process is created with CREATE_SUSPENDED, and whether ResumeThread is called afterwards. The name is misleading. When AssignProcessToJobObject fails, job is set to null, yet the flag stays true and the thread still has to be resumed. So the flag really means "we started it suspended", not "it is in a job". I'm renaming it to startSuspended so the resume condition reads correctly. I'm keeping a single flag captured up front rather than re-checking job at resume time. A re-check would skip the resume after a failed assignment and leave the game frozen. The ResumeThread failure path keeps its behaviour: it reads GetLastWin32Error, terminates the process, and throws. The local named refusal becomes error, because it holds an error code. The nearby comment already says the start is a refusal.

The other edits are to comments. "ADR Q12" and "ADR D4 v5" point at documents a reader of this file cannot follow, so I'm dropping those tags and leaving the sentences, which already explain themselves. The summary on FindGameProcesses names the publish-player-data guard as its second caller and cites "ADR D13 v5, D3 #7". I'm rewriting it to say the matcher is shared by the close-on-exit fallback and the running game's exit watch, with one matching rule for both so the watch cannot miss a child process the launcher lost track of. Before settling on that wording I still need to confirm the actual callers in the project, so the doc doesn't trade one stale claim for another.

The same cleanup belongs in other files. LauncherTrust's Create summary also cites "ADR Q3", and its key-id property builds a list by hand where a single Order(...).ToList().AsReadOnly() expression gives the same ordinal ordering. I'll search the solution for other "ADR " references in comments so the sweep is complete. I'll leave identifiers and public signatures alone.

Since this is renaming and comment editing, no test should need new expectations. The existing tests are the check. ProbeJobLimitFlags should still report the job limit flags as legal. FindGameProcesses should still match only D2R.exe/D2RLoader.exe from the exact folder and still throw on an empty root. If there is a seam around the native calls, a useful test would pin down that a process started while a job exists is resumed even when AssignProcessToJobObject fails. That is exactly the case the new name is meant to make obvious.